The position grid's colour and column restore error handlers log their failures through a generic error-event constant. Logging now classifies messages by a typed severity and filters them by level. These two handlers should report under the typed Error severity, so their failures are categorised and filtered consistently with other logging.

In the grid-layout restore code, each of the two try blocks (colour restore, then column and width restore) catches its own exception. Each calls MdiTrading.pLogger.LogStringD with event id 9001, the logger's LogLevel, the grid name and either the message or the stack trace. The type argument is Logging.ERROREVENT. In the logging library, LogStringD now takes a LogType for both the type and the level, and it writes only when the type is at least the level. LogLevel itself is a LogType that defaults to Info. ERROREVENT is not a LogType, so these calls have to change to Logging.LogType.Error.

The enum also gains an ERROR alias equal to Error. I use Error because it is the base member. Error is 3 and Info is 1, so with the default level these messages still get written. The message text and event id stay as they are. Other callers of the old constant probably need the same change. A test should check that an Error message is written at the Info level and dropped when the level is set above Error.